Creating a defect or sub-task from a test run or step records the wrong tracking event. It logs a generic defect or sub-task event instead of a creation event. That makes creations hard to tell apart in analytics. Each successful creation should be tracked as a create-defect or create-sub-task event.

Right now the screen picks the event type by checking Context?.TypeOfDefect against CreateDefectNavigation.DefectType.Defect. A match becomes DefectEventType.NormalDefect, and anything else becomes NormalSubtask. That event goes out only when the create succeeds, attributed to the step if there is one, otherwise to the run. The split is fine, but the "Normal" values describe the kind of issue rather than the act of creating it. So the fix is to map to DefectEventType.CreateDefect and CreateSubTask and keep the same condition. I don't want to add a per-type switch, because the comment already says every non-Defect type counts as a sub-task. One edge case: a null Context leaves the comparison false and falls into the sub-task branch, and I'm keeping that behaviour.

The run/step screens are being reorganised, and the using for XrayCore.ViewModels.Navigation drops out. CreateDefectNavigation probably now resolves through a namespace the file already imports, so I need to confirm it still compiles. Tests should check that Defect maps to CreateDefect, that other types and a null context map to CreateSubTask, and that a failed create sends no event.